A CallabexCubic2d built from a list of points has no t values recorded, so t-based lookups on it fail or give wrong results. Evaluating at the very end of the curve (t equal to the segment count) also lands on a segment that does not exist. Both need fixing so the whole curve, end point included, can be evaluated.

The method that turns a global t into a LocalT takes Math.Floor(t) as the segment index and the remainder as the local t. When t equals Size exactly, the index becomes Size, one past the last segment, so the curve's own end point falls outside the valid range. I clamp that one case to segment Size - 1, where the local t comes out as 1.0, and guard on Size > 0 so an empty curve does not get index -1. Values above Size are left unclamped on purpose, since that case is a separate decision.

The CallabexCubic2d constructor that takes points goes through the base class's AddSegment, so _tValues stays empty, as its doc comment says. Overriding AddSegment is probably not an option because it is a virtual call made during base construction. Instead, once base(pts) returns, I fill _tValues with 0.0 and then each whole number from 1 to Size, one unit per segment, and I update the comment to match. I still need to check how Clear and any later AddSegment calls keep _tValues in step with this. Tests should check that _tValues has Size + 1 entries after construction and that t = Size maps to the last segment at local t 1.